The main window misbehaves around closing and background work. If it is closed while the automatic update check is still waiting on the feed, the check's worker thread later crashes the application with an unhandled exception. A failed update check can also leave the feed connection open. When the user cancels the close, their account status is still cleared as though they had signed out. Reloading the background image keeps the old image, and its file, held open. Closing should never crash, a cancelled close should change nothing, and these resources should be released.

The update check runs on a worker thread. It reads the feed through an XmlReader created with CloseInput, so that closing the reader also ends the web response. That reader is a local inside the try block. If anything throws, such as an empty or malformed reply, the empty catch swallows it and the reader is never closed, so the response keeps one of the few connections allowed to that host. The comment mentions a Close further down, so the success path probably handles this already. I will declare the reader before the try and close it in the catch when it exists.

The crash comes from the call to this.Invoke that hands the result to OnCheckForUpdateFinished on the UI thread. If the form has closed in the meantime, its handle is gone and Invoke throws InvalidOperationException on the worker, where nothing catches it. Checking IsHandleCreated before the call would leave a race, because the window can close between the check and the Invoke. So I will wrap the call and catch InvalidOperationException, but only with a filter requiring !IsHandleCreated. Any other InvalidOperationException still surfaces. When the window is gone there is nothing left to offer, so doing nothing is right.

In the closing handler, e.Cancel may already be true from an earlier branch, yet the UserAccount Status reset runs whenever UserPolicies.IsLoggedIn is true. I will also require !e.Cancel, so that only a close that actually happens marks the user signed out.

The background loader assigns a new image from Image.FromFile without releasing the old one. I will keep a reference to the previous image and dispose it only after a new one has been assigned, inside the try. That way a failed load never leaves the form pointing at a disposed image.

A test should start a local HttpListener that accepts the update request and holds it. It should point the Update Url at it with Auto enabled, open the menu, and close the menu while the request is pending. It should then end the response, join m_WorkerThread, and assert that no unhandled exception reached the AppDomain.